Calling pwfdtersetenbevn, which should switch events on or off for a workflow session, always throws NotSupportedException, so callers cannot change a session's eventsenabled setting. It should store the given enable value for the given session, like the other session and user setters.

Right now executePrivate in pwfdtersetenbevn does nothing but throw NotSupportedException saying it is not among the engine's programs of this build. The procedure already has AVEnable and AVSession, so the only missing piece is the write. The sibling setters for documentsenabled, autocommit and autorebuild are getting the same treatment: a single parameterized UPDATE on wfsession through WFData.Execute. I follow that form and do not write custom data access, so all the setters behave the same way. The summary comment also has to describe what the procedure now does.

One edge case is a session id that matches no row. The UPDATE then quietly affects nothing and does not fail, which matches the siblings. A test should set eventsenabled for an existing session, read the wfsession row back, and check that no exception is thrown. It should also check that other sessions keep their values.